The `restoreScript` field, id 8711417, is described to the XML message layer as a list, but it carries a single script string. When the field is read or written through its metadata, it is handled as a list instead of plain text. It should be typed as a string, matching similar corrections in other data contracts, so that messages with a restore script serialize and deserialize correctly.

Right now the field metadata for `restoreScript` (id 8711417) says `XmlManagedMsg.PrimitiveType.tList` in two places. One is the per-id lookup switch that returns an `Fdef` for a given field id. The other is the `getAllFields` list. Any code that drives serialization from these `Fdef` entries will treat the value as a list, while the field is meant to be one string. Nearby entries in the same list, such as `connectString` and `tableStagingPath`, already use `tString`. Other data contracts are getting the same fix at the same time: `eSXAutodiscoverSubClientsList` moves from `CICLIST` to `STRING`, several `STRINGARRAY` fields become `STRING`, and several `pCSList` fields become `pString`. That tells me the list-typed metadata on these fields is the real bug, not the declared field types.

I'll change both occurrences to `tString`. Leaving them out of step would make the lookup and enumeration paths disagree, so both must move together. The field name, the id and the two boolean flags stay the same. I still need to check that the backing property for `restoreScript` in this class is a string and that nothing calls it as a list. Any sibling message that also defines id 8711417 needs the same check.

A test should confirm that the lookup for 8711417 and the matching `getAllFields` entry both report `tString`. It should also round-trip a message with a multi-line script value and check that the text comes back unchanged.